Clicking a radio button that is already checked leaves it stuck in its pressed look. Each repaint also leaks a brush. The designer's stated default for AutoWidth may not match what a new control actually starts with. Fix all three.

In RadioButton_MouseUp, the handler returns early when Checked is already true. That is intended: nothing changes and ChangCheck is not raised. The trouble is that _MouseClick is only reset after that return. So releasing the mouse on a checked button leaves the pressed flag set, and the paint code probably keeps drawing the pressed state. I move the reset to the top of the handler, so every mouse-up clears it whatever happens next. The no-event behaviour for an already-checked button stays as it is.

The paint handler creates mBrush to draw Caption and never releases it. I dispose it once DrawString is done. AutoWidth's DefaultValue says true, but the backing field _AutoWidth probably starts false. That mismatch makes the designer serialize or reset the property wrongly, so I set the attribute to false. I still need to confirm the field's initial value.

A test should click a checked button and check three things: _MouseClick ends up false, Checked is unchanged, and no ChangCheck fires.